Every call to TDocumento.Details(Index) reads that line's product from the database again and returns a new object. Callers that ask for the same line twice pay for repeated queries and get two unrelated objects. Each line's product should be read once, and the same line object returned afterwards.

Right now the shadowing Details takes MyBase.Details(Index) and wraps it in a fresh Linea(detalle, Empresa, gConexion). Building that Linea is where the product gets loaded. Code that loops over the lines and calls Details(i) more than once therefore queries again each time. Anything a caller set on an earlier Linea is also gone, because the next call hands back a different instance. I want a per-document cache so that the first call builds the Linea and later calls return it.

I'll key the cache on the TDocumentoDetalle object rather than on Index. Indices can shift if lines are inserted or removed, and a detail object keeps its identity. This only helps if MyBase.Details hands back the same detail instance for the same line, which I still need to confirm. I also need to check that TDocumentoDetalle doesn't override Equals in a way that would merge distinct lines. A new detail object simply gets its own entry, so a cached product can't end up on the wrong line.

For the test, I'll load a document, call Details(1) twice, and assert it is the same instance. Then I'll change the product row between the two calls and check that the second call still carries the value from the first read. With Ejecutar now shared from TestDb, the test can run that update directly.